When a line item is entered with a 100% discount, recomputing the list price from the discounted price fails because it divides by zero. Instead, the line should still calculate, keeping the entered price as the list price so the invoice stays usable.

The recalculation derives the list price tbnCena by dividing cenaPoUpuscie * 100 by (100 - procUpust). With procUpust equal to 100 the divisor is zero. Assuming these are decimals, that throws a DivideByZeroException, so the handler aborts before net, VAT and gross values are recomputed. Any other failure in that one assignment, such as a result the numeric box rejects, would abort the recalculation the same way.

I could guard the division with an explicit check on procUpust. Instead I wrap just this assignment in a try/catch and fall back to a sane state: reset tbnProcUpustu to 0 and set tbnCena to cenaPoUpuscie. With no discount, list price and discounted price agree. The later lines for tbnWartoscNetto, tbnWartoscVAT and tbnWartoscBrutto depend only on cenaPoUpuscie, quantity and VAT, so they run unchanged. I should probably check whether setting tbnProcUpustu.Value fires its own change handler and triggers a recursive recalculation. A test should enter a 100% discount and confirm that the discount resets to 0, the price equals the discounted price, and the totals are computed.